When I paste into a document, whether with Paste or Paste Special or with formatted text copied from another program, the pasted text brings an extra paragraph break with it. Pasting into the middle of a line splits that line in two. Pasting at the end adds an empty paragraph. Dropping text already lands inline, and pasting should do the same: the text should go in exactly at the cursor, with no new paragraph. This matters because every paste currently leaves stray line breaks that have to be removed by hand.

Each paste path works the same way. It loads the clipboard content into the scratch control textControl2, copies the left indent across or runs SetTableLeftIndent, saves the result as RTF into eigtString, and then loads that string into the active control's selection. The active control is either GetActiveTextControl() or tx. The problem is that the saved RTF ends with the scratch document's closing paragraph mark, "\par }". Loading that string into the selection brings the paragraph break along. That is where the trailing "\n" comes from in the current test expectations, and it is why a mid-line paste splits the line.

The drop handling already deals with this by removing that final mark, so I will use the same replacement of "\par }" with "}" right before each Selection.Load. There are four places: the plain and table branches in the GetActiveTextControl() handler, and the same two branches in the tx handler. In the table branches the replacement has to run after SetTableLeftIndent, because that function returns the string that actually gets loaded. Adding a paragraph in the scratch control before saving is not an option, since the mark is already there. Trimming the text after loading would miss formatting and fields. The replacement probably only takes out a "\par" that sits right before a closing brace, and inner paragraph breaks stay as they are.

The tests need to change to match. Pasted locked fields should end with no "\n". Paste Special of external RTF in the middle of a line should keep the line in one piece. The table test should check that a table inserted after text still starts its own paragraph.